When M opens the magnifier, that same key press also reaches the magnifier window, which has the focus, and it closes itself at once. The toolbar still thinks the magnifier is on. The magnifier should stay open until the toolbar closes it, and the hotkeys should keep working afterwards.

Right now Magnifier closes itself in Magnifier_KeyDown whenever Keys.M arrives, and the designer wires that handler to KeyDown. The toolbar's keyboard hook also handles M to toggle the magnifier. On Windows the press the hook saw is then delivered to the newly shown, focused Magnifier, which closes straight away. That leaves two owners of closing. The panel's IsMagnifierOn stays true while the form is already disposed, so the state drifts apart.

I'll drop the form's own M handling and its designer wiring, so closing goes only through the toolbar, via ControlPanel.CallCloseMagnifier. I'd rather not keep the handler and have it call back into the panel, because that still reacts twice to one press. I'll also update the class summary. The test should fake the M press reaching the magnifier by invoking OnKeyDown through reflection, pump, and assert the form is not disposed and pictureBox1 has an image. Clicking lblMag should then close it and clear IsMagnifierOn, and G should afterwards still turn the pen green.